The SIS reblock output routines that write blocks together with their coordinates ignore the model's base path. When a run is pointed at its own folder, the reblocked simulations and block coordinate files are written under that folder, but these routines look elsewhere and fail with "Coordinates file does not exist!". They should read from the same root the rest of the run uses: the model's base path when one is set, otherwise the default storage base path. This also lets runs work in isolated temporary folders.

Right now the coordinate lookup builds its path from SisStorageFoder.CoordinatesFolderPath alone. OutputOneReblockWithCoor2 likewise takes SisStorageFoder.ReblockFolderPath as its base. Neither path is anchored to a root, while the jobs that produce these files probably write under the model's base path. With model.BasePath set to a temporary directory, the reads miss the files. The SGS counterpart has the same flaw and needs the same fix, so I'll apply the same rule to both classes to keep them consistent. The rule: if model.BasePath is null or empty, prefix SisStorageFoder.BasePath; otherwise prefix model.BasePath.

I join the base path and the folder by plain string concatenation rather than Path.Combine. I'm assuming the folder constants carry their own leading separator, and I still need to confirm that. If a folder starts with a separator, Path.Combine would treat it as rooted and drop the base. These static methods use the class's static model field, so that field must already be set by the time they run, probably during pre-calculation. That needs a look, because a null model would now throw here. In the first method only the coordinates path gets the new prefix, so I also want to check how its basePath is built. For a test, I'll run a small simulation with BasePath set to a temporary folder and reblock it. Then I'll call the output-with-coordinates routine and assert that it finds the coordinates file and writes the output without throwing.